The HTML editor control can't serve as the chat's small message box. It always lays its document out with normal page margins, which wastes the few lines a chat input has. A picked emoticon always goes in as its text form (":-)"), with no way to insert the emoji character instead. The chat needs a compact, margin-free editor and a choice of emoji-character insertion, while the mail composer keeps today's behaviour.

Today LoadDocument inserts the composer's and editor's style sheets, and adds ColorCss only for CssAppendType.AllWithColor. Nothing adjusts page margins, so a short chat input gets full document spacing. Emoticon insertion runs through the base OnEmoticonInsert. The docs I'm writing say the picked emoticon goes in as its text, which the reading side then shows as a picture. I'm adding two designer-visible properties. TextBoxMode defaults to false; when it is set, LoadDocument injects one more style that zeroes the html/body margin, keeps a small padding and lets the page scroll vertically. I add that style after the colour sheet so it wins on ordering. I use a property rather than a new CssAppendType value because margin handling is separate from colour handling and the two should combine freely. UseImageEmoticons defaults to true so existing editors don't change. When it is off, I override OnEmoticonInsert to set e.InsertText to e.Emoticon.Emoji before calling base. That way the base does the actual insertion and its caret handling.

Both defaults are marked with DefaultValue so the designer doesn't serialize them. The chat form will still need to set both properties; that wiring needs a look. Tests should check three things. With the defaults, nothing changes. With UseImageEmoticons false, picking "smile" inserts the emoji character. With TextBoxMode on, the reloaded document carries the extra style.